The text and list helpers in the static UI utility class can only be called as plain static calls, such as UIUitls.Set(label, value) or UIUitls.SetList(list, renderer, handler). That is verbose at every call site and reads poorly next to the component it acts on. Developers want to call these helpers straight on a label, text field, text input or list. They also want to set up a list with only an item renderer, because some lists, like the technology research condition list, have no click handling. This should make UI code shorter and easier to read.

Right now every Set overload (for GLabel, GTextField and GTextInput, with string, int, long and float values) and SetList is an ordinary static method. SetList also requires an itemClick callback, so a list that only needs rendering cannot be wired up without a dummy handler. I'll add `this` to the first parameter of each helper so they become extension methods, and give itemClick a default of null. The GLabel overloads keep their current behaviour: the UITextScroll and UINumberLabel type checks, thousand separators for plain labels, and truncating floats toward zero for number labels. Overload choice still follows the static type of the receiver, the same as with the static call. Existing qualified calls like UIUitls.Set(this.UI.techDesc, ...) keep compiling unchanged.

There is one C# catch. A `using static` directive does not bring extension methods into scope for unqualified calls. Files that import the class with `using static` and call SetList(...) or Set(...) bare will stop compiling. In TechnologyResearchView I'll qualify the call as UIUitls.SetList(this.UI.conditionList, this.RenderConditionListItem), which now works with just two arguments. I also need to search the rest of the project for unqualified uses and either qualify them or switch them to the list.SetList(...) form. For the same reason, I'm giving the yOffset parameter of DoListAnimation a default of 0f, so list setup calls stay short.

When itemClick is omitted, SetList still passes it to list.onClickItem.Add. I need to check that adding null there is harmless. If it is not, SetList should skip the Add when the handler is null. As the comment already says, the click handler is added rather than replaced, so calling SetList twice on the same list registers the handler twice. Tests should check a few things: label.Set(int) on a UINumberLabel sets the raw value, Set(float) on one shows -3.7 as -3, a plain GLabel gets thousand-separated text, and SetList with only a renderer builds the list and does not fail when an item is clicked.